In the permission-checking code, the flag that records whether the volume id parsed is called `success2`. It sits next to `success`, so the pair is hard to tell apart. I want the name to say what it tracks so the branching on it reads clearly, with no change in behaviour.

Right now I parse the volume id with int.TryParse on item.GetPropertyValue(LiveLinkProperties.VolIdProperty).ToString() and store the outcome in `success2`. That flag is then used in two places. First, together with `success` (probably the item-id parse), it decides whether GetObjectInfo is called. Second, inside the failure branch, where result is set to -1, `success2 == false` selects how the failure reason is built. The trailing "2" tells a reader nothing, and next to `success` it is easy to mix the two up. I am renaming it to `volumeIdParsed`. I am leaving `success` alone in this pass. Renaming it too would be consistent, but it is used in more places and I would rather keep this change small. Related renames in other files, such as `str` to `kvpString` and `llType1` to `attributeType`, follow the same idea.

This is a pure rename inside the method, so I need to replace every reference. The compiler will catch any I miss, because the old name will no longer exist. Nothing outside the method can see a local variable. Behaviour must stay the same. A non-numeric volume id should still hit the failure path with result -1, and valid ids should still reach GetObjectInfo.